The SSCC wizard's code has names that don't say what things are: Step2's pallet table is exposed as `DataTable2`, and some handlers and panels have meaningless names such as `panelAsdsad` and `btnPrintPaleteMono_Click`. These names should describe their purpose so the wizard stays readable. The test that exercises Step2 must keep working.

Step2 exposes the pallet grid's data source as a public `DataTable2` property. It is only a typed view of `ssccDataGridViewPalete1.DataGridView.DataSource`, and the wizard hands it to `Step3.LoadDataAsync`. Step2's own `LoadDataAsync` copies a parameter called `dataTable1` into a local `dataTable2`. Other names are just as unhelpful. The designer panel that holds the add buttons is `panelAsdsad`. Step4's print handler is `btnPrintPaleteMono_Click` and keeps a local called `btnTestTerminalConnectionResetOriginal`. The grid control's Load handler has a leftover "Converted" name. I'm renaming all of these to what they hold: `PalletRows`, `linesSelected`/`lines`, `panelAddButtons`, `BPrint_Click`/`originalText`, and `SsccDataGridView_Load`.

This is a rename only, so behaviour should not change. Every reference has to move with it: the designer `+=` wiring, the `Name` strings, the wizard's Step3 call, and the thread-affinity test that waits on the pallet table's "Quant." column and hooks its `RowChanged`. That test still has to show that clicking `buttonAddPaletteAll` adds pallet rows on the wizard's thread. Any other uses of `DataTable2` elsewhere in the project still need a look.